The park tile sprite code is hard to read and partly misleading. Several locals have names that say nothing (yy, modify_1, sign), the lamp helper calls its on/off argument Step, and the lamp and pinwheel code compare toggle state against a bare 1 rather than the named on/off state. One comment hedges about whether 1 even means lit, and the bench comment claims more than it needs to. I want this file to read clearly, with toggle checks written in terms of on/off and comments that match the code, while every tile keeps drawing exactly as it does now.

The park sprite code works, but several spots make a reader stop and guess. Lamp__Set takes its on/off argument as Step with a default of 1 and compares it with off. Lamp__Slot passes a literal 1. The pinwheel checks toggle.state == 1. The comment above the lamp call even says the preview "shows the lit look unless 1 equals off", which admits the author was unsure what 1 means. The swing code uses yy for the row below, modify_1 for the rope frame, and a local sign that is declared as 0 and then handed to _Sprite_Refresh for the seat, whose own comment says the seat always refreshes with frame 0.

None of this is a behaviour bug. It is a naming and meaning gap. The code already has on and off as named toggle states, and Lamp__Set already compares against off, so the clean fix is to use on wherever a lit or active state is meant. That gives the lamp parameter the name Toggle_State with a default of on, has Lamp__Slot pass on, and changes the pinwheel check to == on. The one thing I have to confirm is that on has the value 1. If it does, every caller behaves as before and the hedged comment can simply say the preview passes on and shows the lit look. If it does not, I need to stop and look again, because the slot preview and the pinwheel would then change.

For the locals I am renaming, not restructuring. yy becomes Y_Bottom, the same name used for the row from Y__Bottom in the Candy_Land sprite code, so the tile sprite classes read alike. modify_1 becomes Rope_Step, because it holds the rope variant from 1 to 5 picked by the sway step. modify_0 stays as it is, since the comments describe it as the running layer index that advances after the rope refresh. For sign I could give it a better name, but it never changes: it is declared right before the lean block and only read in the seat refresh. Removing it and passing 0 directly makes the code match the comment. If anything in that lean block assigned sign, removing the declaration would fail to compile, so the compiler settles that question.

The comments need the same care. The bench comment currently says that IDs not listed, "such as the plank white variants", keep the colours Sprite_Multi_Horizontal set. That is a claim about which IDs exist and are left out, and it is easy for it to go stale. I will cut it down to the part the code right below supports: the C variants swap the frame and seat shades compared with B. I will leave the rope comment that still mentions modify_0 alone, because that variable keeps its name.

Edge cases are limited to the value question. Lamp__Set's default argument is now on, so any caller that leaves it out still gets the lit palette only if on is 1. The pinwheel's rotation branch now depends on on matching the stored toggle state. Also, the step mapping in the swing (0 and 9 at rest, up to 5 at steps 4, 5, 13 and 14) must pass through untouched. A rename must not shift any branch.

A test should pin down that rendering is the same: a lamp slot preview draws the lit palette, a placed lamp with toggle state off draws the grey post and dim head, a pinwheel with toggle state on animates while one that is off stays on the base sprite, and a swing at each of steps 0 to 17 gets the same rope frame and a seat refreshed with frame 0. A swing above another swing should still set the bottom flag, and one at the world's lower edge should not read outside the grid.